The person-maintenance form does not build cleanly: the bare `Left(text, n)` calls that cut service-address values to their stored widths resolve to the form's own `Left` position property, not to string truncation. Saving a service address must still trim and cut each value to its stored width.

When the service address is saved, each textbox value is trimmed and then cut with `Left(..., n)` to the widths in the existing comment: 50, 50, 50, 30 and 10. `FrmPersonMaintain` is a form, so the unqualified name `Left` probably binds to the inherited `Left` property, an Integer position, before the `Microsoft.VisualBasic` function. A call with string and length arguments then fails or is ambiguous. The same bare calls appear elsewhere in the form, for the UTR and district checks and for contact address loading, so I qualify all of them together.

I use `Strings.Left` rather than `Substring`, because `Substring` throws when the value is shorter than the width. `Strings.Left` returns the whole string in that case and returns an empty string for Nothing, so behaviour stays the same. A test should confirm that a 12-character postcode keeps only its first 10 characters, that surrounding spaces are trimmed before cutting, and that short values pass through unchanged.